In the schedule event list, several local names say something different from what they hold, which makes the grouping logic hard to follow. The day-header key is named as if it held a start and end time, though it is just the date. The list of views for one time slot has nearly the same name as the whole dictionary field. The lambda variable that holds a slot key is named after hours. I want these names to match their contents so the day-header and horizontal-scroller logic reads correctly, with no change in behaviour.

When a new item arrives, the list builds a key from `newItem.DateOnly` in the form yyyyMMdd and stores it in a local called `startAndEnd`. It uses that key to look up `_resultsLayoutViewsByStartEnd` and creates a `ScheduleEventDayHeader` once per day. The comment beside it says this is a day key, separate from the time-slot keys that always contain a space, but the name says start and end. Later, when a card is placed, the lookup result for `dateTimeKey` goes into `resultsLayoutViewsByStartEnd`. That is the field's name without the underscore, but it holds only the views for one slot. The check that more than one card shares the slot then reads as if it counted the whole dictionary. In the `FirstOrDefault` predicate, the `ScrollView`'s string `BindingContext` is bound to `scrollByHour`, though it is the full day-and-time slot key.

I am renaming these to `dayKey`, `slotViews` and `slotKey`. They are local renames only. The field `_resultsLayoutViewsByStartEnd` keeps its name because other code probably uses it, and renaming it would widen the change with little gain. The key formats, the `Count > 1` threshold and the way the scroller is found by its `BindingContext` all stay the same. The same kind of naming cleanup is happening in a few other files, such as the aggregate-exception variable and a loader class whose name was unclear.

The main risk is a name collision. C# does not allow a local to reuse the name of a local in an enclosing scope, though since C# 8 a pattern variable inside a lambda may shadow one. So I need to check that nothing else in these methods is already called `dayKey`, `slotViews` or `slotKey`, including the time-slot key built just after the day header. The compiler will flag any clash outside the lambda. Behaviour should not change, so the useful tests are the existing ones. A day header should appear exactly once per day. A single card in a slot should go straight into the vertical list. Two or more cards sharing an exact day and time should end up in one horizontal scroller for that slot.